The "still has to hash" rule now exists twice. It is once in PendingHashes and once in the unknown figure of BackupStatus. The two copies can drift apart, and then the pending-hash count and the "unknown" part of a drive's backup status would disagree. Both places should share a single definition.

PendingHashes counts files with is_dir = 0, pkg = 0, hash NULL and size >= SampleHash.MinSize, but only where the size is shared by more than one non-directory file at or above that minimum. BackupStatus sums f.size under the same predicate, this time written with f. prefixes. Any change to what counts as unhashed, such as a new exclusion, would have to be made in both places. I'm moving the predicate into one const string, UnhashedSql, and interpolating it into both queries. I'm using a SQL fragment rather than a view or a helper method because BackupStatus needs the rule inside a FILTER clause on its own aggregate.

The fragment has to use unqualified columns. In BackupStatus the outer table is aliased f, so the bare pkg, hash and size resolve to f. Inside the subquery, size and is_dir bind to the inner files, which is what was intended. Both placeholders still take SampleHash.MinSize, and BackupStatus keeps driveId last, so the parameter order does not change. A test should check that PendingHashes agrees with the files that BackupStatus counts as unknown.